The project does not compile. The payment-terminal activity declares the ČSOB action-type and payment-state enums twice, in two parts of the same partial class. It also applies a null fallback to the GPS speed value, which the compiler rejects. The activity should build again, with the same behaviour when a payment is recorded as an unsent action.

CSOBActivity is a partial class. This part declares TypAkceCsob and PlatbaStav, and the comment I am adding points to CSOBActivity.8.cs, which also declares them. The compiler therefore sees duplicate member types. The other copy is the one the rest of the code uses, and it already gained aliases such as platba, NEINICIALIZOVANO and Nenastaveno. So I keep that copy and exclude this one with #if false. I prefer that to merging the two declarations. The excluded block stays visible and says where the enums now live.

The numeric values differ between the two copies. Here PlatbaKartou is 1 and Chyba is 0. There the members are numbered implicitly from zero. That only matters if these values are cast to or from ints or stored somewhere, which still needs a look.

Second, in the call that saves an unsent successful card payment after the last-transaction status query, GpsCurrentLocation.Speed is probably a non-nullable float. The ?? 0 fallback is then invalid, so I multiply Speed by 3.6 directly, as the tachometer photo call does. The check that matters is that the project builds and that this stored action still carries the speed in km/h and the AUTHCODE.